Under Mono, the add-program wizard breaks when the saved program list contains Chinese text. Reading or writing entries such as 计算器 or 程序3 through the profile-string calls cuts the text short or throws, so finishing the wizard cannot reliably append a new entry. The wizard should read the existing list and add the new "name|path|args|window-state" line intact, whatever characters the names use. It should still behave the same on Windows, where the list file already works. Users with non-ASCII program names depend on this, and the wizard's UI tests need a working round trip.

Both kernel32 imports, GetPrivateProfileStringA and WritePrivateProfileStringA, declare every string parameter as ref string marshalled as UnmanagedType.VBByRefStr. That includes the section name, the key, the default, the file name and, for the writer, the value. VBByRefStr tells the marshaller to copy the native buffer back into the managed string after the call. Under Mono that copy-back reads as many UTF-8 bytes as the string had characters. A Chinese character takes more than one byte, so the string comes back cut mid-character, and the decode can throw. The inputs never need to come back at all. Only lpReturnedString is a real output buffer.

My fix is to pass the input strings by value as plain Ansi strings and to keep VBByRefStr only on lpReturnedString in the reader. I could rewrite every call site to use new signatures, or switch to a StringBuilder buffer. I would rather keep the existing private methods GetPrivateProfileString and WritePrivateProfileString with their ref signatures, as thin wrappers that forward to the new extern declarations. The externs take the A-suffixed names so they do not clash with the wrapper names; the EntryPoint is spelled out in the attribute either way. The callers in the list reading and WriteList code then need no change. Since nothing on the input side was ever meant to be modified, dropping the copy-back loses nothing. A StringBuilder would also mean reworking how the callers size and trim their space-filled buffers, and that is more churn than this bug calls for.

The returned buffer still goes through VBByRefStr. Callers pre-fill it with spaces, for example new string(' ', 100) for Name, so it has room for multibyte output. I still need to check that the copy-back of the result stays correct for Chinese names under Mono. The wizard test is what would catch a problem there.

A related issue is in the loop that reads the child keys. It calls Convert.ToInt32(Cmax) on a value that comes out of one of these padded buffers. Trimming it first, as Convert.ToInt32(Cmax.Trim()), keeps the count parse working when the fixed buffer comes back with surrounding whitespace. The loop bound itself stays as it is: counti runs from 0 up to and including i.

A test should write a list with eleven Chinese-named entries, walk the wizard to the summary with a path such as /usr/bin/bc and the name 计算器, and press Finish. It should assert that the file now holds the original entries followed by "计算器|/usr/bin/bc|(无)|正常", and that the form is disposed afterwards. That exercises both a read of multi-digit counts and writes of non-ASCII section values. Another case should check that an empty name writes nothing and shows the incompleteness message.